When an extending declaration (an EXTENDS block with its own variable list) is parsed, its variable declaration list is never read from the parse tree. Coding also relies on the project to add property members. The declared members should come from the tree, and added property members should be coded by the type's constructible definition, as the other AST nodes now do.

Right now this node has a VarDeclarationList setter, but nothing fills it during AST construction. CodeMe still calls VarDeclarationList.Code(context, vtype), so it depends on something else having set the list. Then it asks vtype.Project to code the added property members. The sibling nodes are moving to InitMe overrides that read their children straight from the ParseTreeNode, and their coding now goes through vtype.GetConstructibleDefinition(). This node should match them.

I'll override InitMe and call base.InitMe first so the shared initialisation still runs. Then I'll take the VAR_DECLARATION_LIST node at this level with GetThisLevelNode and cast its AstNode to AstVarDeclarationList. Because I use GetThisLevelNode, a list nested deeper in the tree can't be picked up by mistake. The `as` cast leaves the list null if the AST node is of some other type, so I still need to check that the grammar always yields one here. In CodeMe, the only change is to switch to GetConstructibleDefinition().CodeAddedPropertyMembers. A test should build an extending block from source and check two things: the declared list gets filled, and the members are coded before the added property members.